When the "Saneamiento CLM" conversion splits a SIGCA log into listings for more than one holding, the user is not told clearly where the files went or how many were produced. The run should finish with the converter's own summary (success, number of listings, total animals) and show the destination folder's generated files.

The test setup already has AbrirClm, which builds a SIGCA table and a "sig log.txt" in a fresh destination folder. Ejecutar runs a conversion by its button label. Appending a second log line with a different holding code (450020000002, goat) to the single-holding line (450010000001, sheep) gives one log that should produce two listings. The behaviour I want locked in is that the converter's message is the last thing in label1. Nothing generic should overwrite it. The message reads "Proceso finalizado correctamente.", then "Listados generados = 2" and "Total animales = 2", joined by vbCrLf. A folder window should also list exactly the two files, named by holding and species.

The production side probably needs a look. I have to check where the post-run handling replaces the label text or skips opening the folder when more than one file is written. In the test I check the window by its Contenido lines, using SequenceEqual, so that order and extra entries both count. A Contains match would let stray files through. Checking the exact label text, not a substring, catches any trailing generic message that gets appended.